Refractive-index values computed for MAT material files are wrong in three places. Tabulated wavelengths are stored in µm while the yml readers store nanometres, so lookups and interpolation miss. The dispersion formula for case 6 uses a square root of the wavelength where an inverse square is needed. The formula that ends in a square root multiplies by the λ² term where it should divide. Film FFT results should match the reference dispersion formulas.

The MAT tabulated reader splits each line on spaces, tabs or semicolons after turning commas into dots. It then adds parts[0] straight into listWaveLengthN as the key. Those values are in µm, but the yml readers store nm. So a MAT table ends up on a scale 1000 times too small compared with every other source. I will scale the key by 1000.0 at parse time, which keeps the dictionary in one unit, rather than changing the consumers. Scaling can't create new duplicate keys: distinct µm values stay distinct, so the existing repeated-wavelength throw from Dictionary.Add behaves as before.

In the formula switch, case 6 starts from coefficients[0] + 1.0 and then runs a loop over i from 0 to 4 using w. It currently sets w = Math.Sqrt(lambdaUm). The loop needs w as 1/λ², so I will set it to 1.0 / (lambdaUm * lambdaUm). The other case adds coefficients[1] * (λ² − coefficients[2]), which is a polynomial term, not a pole. It should be a division, like the Lorentz-style term that follows it. A division by zero at λ² equal to coefficients[2] is inherent to that formula, so I leave it alone.

Tests should check the following. A MAT row such as "0.5 1.45" should be stored under key 500. Case 6 and the square-root case should be evaluated against hand-computed values at a few wavelengths.